Two bugs in the duplicate-code UI. The consolidation-availability progress never reaches the total, because its last reported value is one short of the cluster count. Separately, source file entries with different file and project paths can merge into one dictionary entry when their concatenated keys collide. Progress should reach the full count, and entries should stay distinct whenever the paths differ.

In the loop that calls CheckConsolidationAvailability for each cluster, ProgressWork gets the zero-based index i. The comment there even notes that the final value is count minus one, so the bar stops one step short of done. Passing i + 1 reports how many clusters are checked so far. The last value then equals count and the first is 1. I place the call after the check and before the IsStopping break, so a stopped run still counts the cluster it just finished.

SourceFileInfo.Equals compares GetKey() results. The doc comment admits that pairs like "ab"+"c" and "a"+"bc" collide, which merges unrelated files in a dictionary. I will compare FilePath and ProjectPath separately with string.Equals, which also handles nulls. GetHashCode can keep returning GetKey(): colliding hashes are allowed as long as equal objects hash alike, and they do. Tests should check that "ab"/"c" and "a"/"bc" are unequal while identical pairs are equal.